The update tests seed an option and its values with no identifiers. The updater matches option values to the server response by Id, so removal and update paths can't be exercised reliably against the seeded data. The seed data should carry fixed, known Ids.

In the test setup, the "Cuisson" option and its two values, "Saignant" and "A point", are created without Ids. The categories around them already get explicit Ids. The updater's ManageOptionValues looks values up with context.OptionValues.FirstOrDefault(ov => ov.Id == optionValueResponse.Id). It is also changing to remove a value directly from context.OptionValues instead of through the parent Option's collection, and to include Names when loading. So a test that sends a response saying "delete value 1" or "update value 2" needs to know which row each Id points at. Leaving the Ids to the database would make that depend on insert order and the provider.

I give the option Id 1 and the values Ids 1 and 2, the same way the category seeds are written. Tests should check three things: a removal response for Id 1 drops "Saignant" from OptionValues while "A point" stays, the option itself remains, and an update to Id 2 changes its Names.